In the note-parameter parsing block, the local flags passed to SetParamOfNote are named after swing settings (back swing, swing rate), but this call parses note parameters. The misleading names make the code hard to read and maintain, so they should say what they actually track.

Right now this block declares four booleans (fBackSwingSpecified, fBackSwing, fSwingRateSpecified, fSwingRate), all starting false, and passes them by ref to SetParamOfNote while looping over strParams from nParamIndex 1. The names look copied from swing-parameter parsing. SetParamOfNote returns a ParamOfNote, so the four ref flags probably record which note parameters have been seen, likely gate time, step time, delta time and velocity, perhaps to reject duplicates. The compiler accepts the old names because only the types matter, but a reader would think this code deals with swing.

I'll rename them to fGateTime, fStepTime, fDeltaTime and fVelocity, keeping the same order and the same false start values. The behavior stays the same: the same four fresh locals go to the same call. I still need to check that the ref parameter order in SetParamOfNote matches these names, and that nothing else in this block uses the old names, or the build breaks. A regression test should parse a note with each parameter once and with a repeated parameter, and get the same results and error messages as before.